When a bullet hits armor or stone, the game plays the generic explosion effect, so every surface looks the same on impact. Each surface should get its own hit effect, which makes impacts easier to read and look right.

Right now `PlayHitArmorEffect` and `PlayHitStoneEffect` wait one frame and then both check `explosionPrefab` and instantiate it at the hit position with the bullet's rotation. The only difference between them is the name, so the material-specific branches do nothing distinct. This is probably a copy-paste slip. I expect the class already declares `hitArmorPrefab` and `hitStonePrefab`, since no other file changes with this fix, but I still need to confirm they exist and are assigned in the inspector.

The fix is to have each coroutine null-check and instantiate its own prefab, and to keep the same position, rotation and `effect` assignment. One edge case: if a surface prefab is left unassigned, the hit now shows no effect at all instead of falling back to the explosion. I accept that, because it matches how the existing null guard behaves. A test should fire at an armor target and at a stone target and check that each one spawns its own prefab, and that the explosion prefab is not spawned.